The AnimatedTime method that returns the seconds digits as bitmaps is misspelled "GesSecondsInBmp". Its siblings are GetDaysInBmp, GetHoursInBmp and GetMinutesInBmp. Callers must use the odd name, which is easy to mistype and confusing. It should be spelled GetSecondsInBmp, consistent with the others.

The clock form calls time.GesSecondsInBmp(NewYearTime) twice. Once during construction, it takes the size of the first digit bitmap and applies it to every digit PictureBox. Again during layout, it fetches the seconds pair before drawing. The method itself only returns GetPair(GetLeft(target).Seconds), the same shape as the minutes variant. The name is simply a typo, and nothing about behaviour depends on it.

I'll rename the method in AnimatedTime rather than add a correctly named wrapper beside the old one. Keeping both would leave the inconsistency in the public surface. Because this is a rename, every caller has to change in the same step or the build breaks. That means the two uses in the form, the form test that builds the expected bitmap arrays, and the AnimatedTime test that checks shared digit bitmaps. I should also search the rest of the project for any other reference. Behaviour is unchanged, so the existing tests comparing seconds bitmaps to the displayed digits should pass as they are, with only the new name.